The shop-page layout code in EShopMain is hard to read. A local is named gameObject, which shadows the component's own gameObject property. The grid offset math has redundant float casts, and the empty-page check is a double negation, !(rectTransform != null). The same clutter appears across the other shop classes. I want this cleaned up so the code reads plainly. Layout, item data and button registration must behave exactly as they do now.

In the loop over itensOnSale, each unlocked item clones messageThumbRef under the same parent. The clone is offset by sizeDelta.x times column and sizeDelta.y times row, then filled through EshopItem.GetData. Column advances after each item, and once it reaches numX it resets to zero and row advances; the clone is then activated and passed to AddButtonToSet. The local holding the clone is called gameObject. Inside a MonoBehaviour that hides the inherited property and invites a mistake where someone later means the shop object itself. I'll rename it to clone, matching the wording the comment already uses and the naming I'm applying to the similar instantiate-and-replace loop in EShopProductPage.

The (float) casts on column and row are unnecessary: multiplying a float by an int already promotes implicitly, so dropping them is purely cosmetic. I'll rewrite the early return as rectTransform == null. Unity's overloaded != and == are consistent for that, so the meaning doesn't change.

I'm deliberately not restructuring the loop or the layout formula. The goal is readability with identical behavior. A quick check should still place items at (0,0), (200,0) and then (0,-100) for numX = 2 with 200×100 cells, and should leave the page height unchanged when no item is visible.